The curve calculator form mishandles several inputs. A delta whose minutes or seconds end in zero is misread. Entering delta and then radius leaves every field editable. A first value below one half, such as 0.4, is ignored. All three should compute and behave correctly.

PASAR slices its string argument by position. It treats the last two characters as seconds and the two before them as minutes, so it needs exactly four decimals. A delta like 30.1530 probably reaches it as 30.153, and then the seconds and minutes shift. Rather than make each caller pad its input, I'll have PASAR write the value with four decimals itself before slicing. VAR1 and VAR2 are Integer, and VAR1 = 0 means "nothing taken yet". So 0.4 rounds to 0 and is dropped, and the chord/arc checks compare whole numbers. Making both Double fixes both problems, and the comments describing the rounding go away.

The delta-then-radius branch fills fields 4–6 but never calls BLOQUEAR, so I'll add that call. The tests should pin down three things. First, delta 30.1530 with radius 100 gives the full computed row. Second, delta then radius leaves all six fields disabled. Third, 0.4 followed by 500 counts as the first two values.